The owner-entry form's boxes and check boxes have long, unreadable field names, so the print routines (the registration notice, the land-swap notice, and the request for a supplementary certificate copy) are very hard to follow or change safely. Nobody can tell which box is the surname, the spouse's ID number or the parcel number without tracing it elsewhere. The controls the form uses should carry descriptive names across the whole form, so that the printing, saving and reset code reads plainly. Printed documents, file names and saved data must come out exactly as they do today.

Right now the print routines build their text from controls whose names give no clue to what they hold. In inGiayDeNghiCapBoSungBanSao, for example, the ID line is put together from c5d4f17433cfacc8fbcd445b6953b3c1b, c348b9327a2d522bb491fda63df28304c, cb15a99d0ba2ffcb6e5a6758edb762ede and c8570dcd6156e7c268e1f076d902a5b87. You only learn that these are the document type, number, issue date and issuing office by matching them against the column list in CotCaNhan. The same applies to the spouse block, the house-number prefix, the area box and the parcel number used both in the "ThuaDatSo" merge field and in strNameFile.

The root cause is naming alone. The logic is fine to read once you know what each control is, and CotCaNhan gives me the key because it pairs every database column with its control: "HO_CSD" goes with the surname box, "HO_TEN(V/C)" and "HoTenVoChong" both go with the spouse-name box, "VoChong" with the spouse check box, "SoNha" with the house-number box, and so on. I'll use that mapping to pick names such as txtHoCSD, txtHoTenVC, chkVoChongCSD, txtSoNhaCSD, cboLoaiGiayTo1 and cboLoaiGiayTo2. For the area and parcel-number boxes, which I don't find in the person column list, I go by how the print code uses them: the area is read into strDienTich and the parcel number is typed into "ThuaDatSo". That gives txtDienTichThua and txtSoThua.

I could leave the fields alone and add comments, or wrap them in readable properties. Comments drift out of date, and wrappers would leave two names for every box. So I'll rename the fields themselves, in the designer and at every use across the form's partial files in one pass. That covers the print routines here, CotCaNhan and CotToChuc, the SQL insert builder, and the reset method, which should become ResetChuSuDung. HienThiChuSD is the other method name I'll clear up while I'm there. A few controls keep their current names for now, such as the first-name box, the ID number box, the land-address box, the sheet box and the head-of-household and gender check boxes. I'd rather rename a clear set fully than guess at the rest.

This has to change nothing at runtime. Designer event wiring and any code that looks controls up by string name need a check, because a rename that misses one of them would still compile yet quietly break. Every place that reads these fields has to move together. The compiler will catch most misses, but the partial files the others live in still need a look.

The comments around this code describe quirks: the land address joined with a comma and no space, a file name of just "-" plus ".doc" when the sheet and parcel boxes are empty, and the "Xâm Canh" spellings that fall to the else branch. This work doesn't touch them. Each expression keeps the same operands in the same order, with only the identifiers changed, so the output strings stay the same.

For testing, the key is that each database column still maps to the same physical control. I'll compare the pairs CotCaNhan and CotToChuc return against the designer labels. I'll also check that ResetChuSuDung still sets the same defaults, "Cục Cảnh sát", "Việt Nam" and "CCCD" for both document types, and the same check-box states. Then I'll print each of the three documents for one owner with a spouse and ID details filled in, confirm the text and the output file name are unchanged, and save an owner to check the insert SQL.